The player harness can only start races without traffic. The classic mode's free-play list has no highway race, and nothing checks that a race whose setup holds traffic data starts with traffic instead of racing AI. I want a highway race in the free-play list, chosen from the title screen through the menus like the others, that starts the classic race mode with traffic modules in place of the race AI's. This lets traffic behaviour be driven and checked end to end.

The harness builds the database, the root scene and each race mode's scene in code. The free-play list now holds the classic sprint plus each mode's race. The classic race mode can take a traffic setup, but the harness supplies none of what traffic needs. There is no race description whose ClassicRaceModeSetup carries a _trafficDataSetup. There is no traffic settings container among the database's scriptable objects. There is no TrafficActorFactoryManager in the root scene, and there is no _trafficActorPrefab on the race modes. I will add a small Traffic class holding the highway race and its settings, both France and the free play's first model. I will append the race to both RaceList and Modes.Races so it sits last. The settings container goes into the database manager's objects, the factory manager into RaceRoot, and the actor prefab is set on every mode in Register. Appending the race last, rather than inserting it, keeps the existing menu paths of the other tests unchanged.

The test walks the email menu and title menu the way the existing test does. It waits out the title menu's first frames, which ignore input. It then uses upArrow near the end to reach the last entry. It should pin down three things: the current mode is ClassicRaceMode, the race's ScoringUID equals Traffic.HighwayRace, and a TrafficManagementModule is present while no GCU3RaceAiManagementModule is. That proves the traffic setup replaced the AI and did not merely add to it.